The KD2 device node is tied to its RS485 parent object when it only needs to know which panel it belongs to. Its help page also cannot be opened from outside the node, for example from the tree's editor. KD2 should keep working with just the panel's ID, and its help should be reachable by callers.

Today KD2VM hands its RS485VM parent straight to the NetDeviceVM base constructor. GetHelp is a protected override that opens ResourceLibrary.Properties.Notifications.HelpKD2 through Process.Start. Elsewhere, lookups go by panel ID through TreeHelper (GetPPK, GetAU) and by GUID extensions. So a device node only needs PPKId and can find anything else through the tree. That makes the parent reference in the base redundant. I'm moving NetDeviceVM to take the panel's ID. KD2VM then passes parent.PPKId. It keeps the RS485VM parameter so existing callers don't change.

GetHelp becomes public so the view layer can ask the selected node for its help. This needs the base declaration to become public too, and every other override has to follow, or the build breaks on mismatched access. Those other NetDeviceVM subclasses probably need the same constructor change as well, which still needs a look. The unused Tablo using goes away. A test should check that a KD2VM built under an RS485VM reports that parent's PPKId.